When a daily chest offers several coin cards, claiming one can pay out the wrong amount. The reward comes from whatever the last coin card drew, not the number printed on the card the player picked. A card showing 50 may pay 25, or the reverse. Claiming a coin card should pay exactly the amount that card shows, so rewards match what players see.

Right now, when the daily goal cards are built, each coin card draws r12 from UnityEngine.Random.Range(1, 4). That gives 1 to 3, so 25 comes up with one chance in three and 50 otherwise. The drawn value goes into the shared field coinValue_sandoogh_pro. When there are several coin cards, each draw overwrites the one before. card_sandoogh_show then adds coinValue_sandoogh_pro to itemOfOption_temp["coinNumber"] and writes it to "animateCoins". So the payout and the animation follow the last draw, not the card that was clicked. Items already read their number from the card text, and that is the model to follow.

I could keep a value per card instead, but the card already carries its amount in txt_OptionValue.text. So at claim time I will parse that into coinValue_sandoogh_pro before it is used, which also brings the animation in line. The parse assumes the text is a plain integer. I should check that nothing formats the coin text with separators. The existing comment at the draw and the doc summary need updating to say coins now use the card text. A test should set up two coin cards with 25 and 50, claim each one, and check that coinNumber rises by exactly what that card shows.